The ArcGIS UI resource names have no entries for the flushing and pipe break icons. Because of that, commands and tools for those features can't pick up their images the way other tools such as fire flow or pipe asset do. Both names need to be available so those features show proper icons.

This class in the Syrofen.Idaho.ArcGIS.UI.resources namespace keeps string constants that name image resources: "fireflow", "flextable", "flushingresultsbrowser", "pipeasset" and more. Callers probably look up icons by these names. There is already a flushing results browser entry, but no plain "flushing" entry and no "pipebreak" entry. Any UI for the flushing or pipe break features would have to hardcode the string or go without an icon. I'll add FLUSHING = "flushing" and PIPEBREAK = "pipebreak" near their neighbours, following the existing lowercase value convention.

The values have to match the embedded resource names exactly, because a mismatch probably just fails the lookup quietly. So I still need to check that image files with those names are added to the resource set. I also need to wire up the commands that use them. A test should resolve each new name through the same lookup path the other constants use and confirm an image comes back.